Generated workflow diagram XML breaks in two ways. When a flow has several branches that merge into one node, or a line that loops back to an earlier node, the layout step treats the already placed target as new: it gets another shape, is positioned again and is walked again. This duplicates nodes and can loop without end. Node text or IDs containing quotes, "<" or ">" also produce invalid XML. Merge and loop-back lines should become plain connections to the existing node. All user-supplied attribute values should be properly escaped so the document always parses.

The layout pass walks each unit's `ListStartLine` and, for every line with a non-null `End`, creates a shape through `shapeCreate.GetShapeByTagName`, assigns it to `endNode.Element`, then positions the node and recurses into it. It never checks whether that end node was already reached by another path. In a diamond, the merge node is reached twice. On a loop-back line, the target is an ancestor that is already laid out. The node gets a fresh `Element`, moves, and its outgoing lines are walked again. With a cycle this probably never ends. The nodes carry an `IsCalculated` flag, which I take to be set once a node has been placed. That still needs a look in the positioning branch, because the new check depends on it.

For the fix, I add a branch ahead of the existing one. If `endNode` is non-null and `IsCalculated`, I only wire up the connection and do not touch the node's shape or position. I add "right" to `currentUnit.ListStartPortID` and "left" to `endNode.ListEndPortID`, so those lists stay index-aligned with `ListStartLine` and `ListEndLine`. The connector output later reads `ListStartPortID[j]` and `ListEndPortID[j]` by the same index, so a missing entry would throw or mismatch ports. The line's `Points` become two points: the right-middle of `currentNode` and the left-middle of `endNode.Element`. `StartPortID` and `EndPortID` are set to match. A straight two-point line is crude for a loop-back edge that runs right to left, but it is correct and readable. Routing it properly is a separate concern.

I considered keeping a visited set inside the recursion, but the flag already exists on the node and expresses the same thing. Using it avoids a parallel structure that could drift out of sync.

On escaping, the serializer builds XML by string concatenation. At the end it applies `.Replace("&", "&amp;")` to the entire document. That handles only ampersands, so a quote in `Text` ends the attribute early and "<" produces malformed markup. Escaping the whole document is also the wrong level, since it would corrupt any entity that legitimately appears in the fixed header and footer. I move escaping to the values instead. A small helper replaces "&" first, then quotes, "<" and ">". The order matters so the new entities are not double-escaped. The helper returns null or empty input unchanged. I apply it to node `ID`, `Text` and parent `ID`, to the connector `Master` and `Slave` values, and to line `ID` and `ParentNodeID`. Then I drop the global replace.

Removing the global replace means any other attribute that was only protected by it now goes out raw. `Location`, `Size`, `Points` and `FlowNodeType` are formatted values, and the connector IDs come from `GetGUID`. The `FlowChartSubProcess` branch and the rest of the line serialization, such as the start and end connector blocks, still need a look. If any of them emits user text, it needs the same helper.

Tests should pin down a few things. A diamond flow should emit the merge node exactly once, with two incoming connectors. A flow with a loop back to an earlier node should finish, emit each node once, and give the back line "right" and "left" ports. In both cases the port lists should stay aligned so connector generation does not fail. Node text containing &, ", < and > should produce XML that parses and round-trips to the original text. A plain "&" should come out as a single "&amp;", not double-escaped.